The host's command prompt can tap UI but cannot type, so any screen that needs text (a name, a code, a search box) cannot be driven from the console. Taps also break on lists: when several active siblings share a name, there is no way to reach the second or third one, and the printout of the UI gives no hint which is which. I want a `type <path> <text>` command that enters text into an input field the way a device keyboard would. I also want paths that can pick one of several same-named objects, with `show` printing each such object's index in the form a path accepts.

Right now `Tap` resolves its path with `GameObject.Find`, which returns a single match. When a list repeats a prefab (rows, slots, buttons all called the same thing), only whichever one Unity returns can be reached. `Show` walks every root canvas and prints active objects, but identical sibling names print identically, so even knowing the hierarchy I can't say which one I mean. The command switch has no way to put text into anything. The only handled verbs are the ones in `Help`: tap, wait, show, pause, resume, quit.

I'll write my own `Find` instead of building on `GameObject.Find`, because indexing has to apply at every level. A path segment can be `name[n]`, counting active objects of that name from 1. A bare name means the first. For the first segment I gather every transform with that name via `FindObjectsOfType<Transform>`, which probably returns only active objects. With an index I keep only the n-th of those. Without one I try each candidate in turn until the rest of the path resolves. That way a bare path still works when the first same-named root happens not to hold the child I named. Later segments go through a `Children` helper that yields only children active in the hierarchy, so the indices count active siblings, matching what `Show` prints.

`Segment` parses the index with `LastIndexOf('[')`. It only accepts a positive integer when the segment ends in `]` and the bracket isn't at position 0. Anything else, such as `x[0]`, `x[a]` or `[3]`, is treated as a plain name, so objects whose real names contain brackets still resolve. One caveat: the order `FindObjectsOfType` returns isn't something I control. An index on the first segment is therefore less reliable than one on a child, and `Show` never prints an index on a root canvas, only among siblings. I'll keep that in mind rather than promise more.

For typing, `Type` takes the first `InputField` among the object's components, using `GetComponents` for the same reason the Text lookup in `Write` does. It rejects a field that isn't active or interactable. It appends the text one character at a time through the `text` setter, which should fire `onValueChanged` for each character, so a game that rewrites or validates the field mid-entry sees what a keyboard would produce. It finishes with `onEndEdit`. The command splits its argument at the first space, so the path itself can't contain spaces but the text can. A missing or inactive field prints an error naming the path. A successful type runs the engine for one second, like a tap does.

Besides the new command, `Help` has to list it and `Tap` has to switch to `Find`. `Write` moves the active check into `Children`, takes an index suffix, and appends `[n]` only when more than one active sibling shares the name. That way unique names print unchanged.

Tests should pin down several things. Two same-named active siblings must show as `[1]` and `[2]`, and tapping each path must hit the right one. An inactive sibling must be neither counted nor printed. A bare path must fall through to a later root when the first lacks the child. Typing into an interactable field must raise one value change per character and then one end-edit. A non-interactable field and a path with no text must both be refused.